In the new-project dialog, the OK button can be enabled even when no model path has been resolved, i.e. the full-path box still shows its placeholder text. Changing the selected city also leaves the model catalogue list stale. OK should stay disabled until a real path exists, and the catalogue should follow the city.

Right now UpdateOKButtonStatus enables okButton whenever modelNameEditBox has text and neither m_serverProjectExists nor m_myPCProjectExists is set. It never looks at modelFullPathEditBox. That box can still hold m_NoValueText, and the user can then confirm a project with no real location. I'll add a check that modelFullPathEditBox.Text differs from m_NoValueText. That reuses the existing placeholder constant, so I don't need a separate flag. Anywhere that sets the path box has to set it to m_NoValueText exactly when there is no path, and I still need to confirm that those places do.

cityComboBox_SelectedIndexChanged currently only re-runs modelNameEditBox_TextChanged. The catalogue depends on the city, so I'll call LoadModelCatalogueCombo first and then re-run the name check. That way the path and OK state are recomputed against the fresh catalogue. LoadModelCatalogueCombo probably fires its own change events, which may cause a duplicate update, but that's harmless. Tests should check that OK stays disabled while the path shows the placeholder, and that switching cities reloads the catalogue and re-evaluates OK.